The panel code is cluttered with casts that do nothing: a loaded background is cast to GameObject, the player's coin count is cast to int before being tweened, and slider values are cast to float before division. They add noise, hide the real types, and probably trigger redundant-cast warnings. Please remove them across the UI panels without changing any behaviour.

In TimeModePanel and TossModePanel, the ResourceManager.LoadGameObject callback assigns `bg = (GameObject)args2`. The callback argument is probably already typed as GameObject, so the cast is a no-op. Both panels also pass `(int)Player.main.Coin` as the end value of the DOTween.To coin count-up. Coin is probably already an int, so the cast adds nothing. I still need to confirm that. If Coin were a long or float, dropping the cast would change which DOTween overload is chosen, or fail to compile, so I will check its declaration before touching it. In UpgradePanel, `(float) levels.speed / 600f` already divides by a float literal, so the promotion happens anyway. The same holds for resistance over 1000f.

I'm dropping the casts rather than changing the declared types, because the types are already correct and only the call sites are noisy. Other panels probably have the same pattern and should be swept too. No test should see a difference. The project must compile cleanly, the coin text must still tween from its old value up to Player.main.Coin and end on it, backgrounds must still load and attach behind the other UI, and the speed and resistance sliders must get the same fill values as before, for example half at speed 300.